In SlowTime's end-of-run code, the local holding the stored best layer from PlayerPrefs "TimeAttack" is called `Check`. The name hides that it is the saved record. Rename it so the high-score comparison reads plainly, with no change in behaviour.

At game over, the code sets Text_FinalScore_BG, then reads PlayerPrefs.GetInt("TimeAttack") into a local named `Check`. If CurrentLayer is strictly greater, it writes CurrentLayer back. GetInt returns 0 when the key is missing, so on a first run any layer above 0 becomes the best. The logic is fine; only the name is vague. `Check` sounds like a flag or a verb, not the player's stored best layer. I'm calling it `LayerRecord`, which says what it holds.

This is a pure rename scoped to two lines. The key string, the strict comparison and the SetInt call stay as they are. The achievement thresholds that follow don't use this local, so they need no changes. The same naming cleanup is also happening in the Infinite and Puzzle mode scripts, and I'll keep this one consistent with them. There is no behaviour to test. A quick check that a new best still saves and a lower layer doesn't overwrite it is enough.